Several methods in the port updater window are hard to read because their local variables have meaningless names such as text, text2, text3, path, path2, path3, directoryInfo2, folder2, num and obj. When following how the Community folder is found from UserCfg.opt, how add-on folders and their .js config files are picked up, or how the port box reacts to the mouse wheel and to typing, you have to keep tracking what each generic name holds. I want these locals named for what they hold, with behaviour left exactly as it is.

Today the tree-building method reads the ApplicationData and LocalApplicationData paths into folderPath and folderPath2, gets the Community folder from ReadSimulatorPaths into text, lists subfolders matching "*lorbysi*" as directoryInfo2, and keeps the first .js file found in each as text2. It then builds an MsfsAddonConfigCfgWebAPI from it and adds it to the tree only when ipAddress is non-empty. FindJsFileREcursively recurses into folder2 and passes the result around as text. ReadSimulatorPaths tracks a folder and a file as path and path2, checks roaming AppData first and then any Microsoft.FlightSimulator_* package's LocalCache, which wins when present. It then scans the file for a line starting with "InstalledPackagesPath ", strips quotes and returns that path combined with "Community". The names say nothing about what they hold, and text is even reused for two different things in the same method, once as the UserCfg.opt path and later as each line read.

The fix is a pure rename of locals, one method at a time. I'm choosing names that follow the data: appDataPath and localAppDataPath, communityPath and communityFolder, addonFolder and jsFile in the tree builder. I'm using subfolder and jsFile in the recursive search. In ReadSimulatorPaths I'm using userCfgFolder and userCfgPath for the pair that was path and path2, userCfgFile for the candidate file in both places it is probed, packagesFolder, packageFolder and localCachePath for the LocalAppData branch, and line and packagesPath for the scan. The wheel handler's num becomes port, the text filter's text becomes digits, and obj in UpdateTreeView becomes item.

I'm not changing any logic here, even where the code suggests it. The two folder path values in the tree builder may not be used in the part of the method I'm editing. The `?? ""` after strings that cannot be null stays. The port goes through ToString("F0"). Tidying any of that would mix a behaviour review into what should be a mechanical change that is easy to check. I'm keeping the existing method name FindJsFileREcursively too, since renaming a method may reach beyond these locals.

The thing to get right is scoping. userCfgFile is declared twice in ReadSimulatorPaths, once inside the roaming AppData branch and once inside the foreach over package folders. Those are sibling scopes, so C# accepts it. The same goes for jsFile in the tree builder and in the recursive search, which are separate methods. In ReadSimulatorPaths I'm keeping folderPath as it is, because it is still reassigned to the "Microsoft Flight Simulator" subfolder. Before settling on appDataPath and localAppDataPath, I still need to check the rest of the tree-building method for any later reference to folderPath or folderPath2, and make sure none of the new names shadow a field or another local further down.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. The comments already describe behaviour in terms that still fit, such as quotes being stripped and the LocalAppData package overriding roaming AppData, so they can stay.

A test should show the behaviour is unchanged. With a UserCfg.opt in both locations, the LocalCache one still wins. A quoted InstalledPackagesPath still gives the same Community path as an unquoted one. Only "*lorbysi*" folders with a .js file and a non-empty address reach the tree. On the port box, scrolling left of X 40 still steps by 100 and elsewhere by 10, scrolling down still clamps below 10 up to 10, and non-numeric text still does nothing. Typing still leaves only the digits.